When ABLoader.Load returns a prefab from an asset bundle, callers place it directly as if it were a scene object. That means they are working on the bundle's prefab asset rather than a real instance. Loading a GameObject should give callers a live copy they can place and modify. Other asset types should be returned unchanged.

Right now Load<T> looks up the bundle in mOpenBundles and opens and caches it if it is missing. It then returns bundle.LoadAsset<T>(asset_name) as is. For a GameObject that value is the prefab asset stored in the bundle, not an object in the scene. The doc comment only says it returns the asset, or null if there is none. So they end up moving or changing the prefab itself, and that change carries over to every later Load of the same asset while the bundle stays cached.

I will check the loaded asset's type. When it is a GameObject, I return Object.Instantiate(asset). Anything else, such as textures or audio, goes back unchanged. I am not putting the cloning in each caller because it is easy to forget. The other callers that clone their result probably still need a look, or they will now make two copies. A missing asset stays null, because the `is` check fails on null. A test should confirm three things: two loads of one prefab give distinct instances, a non-GameObject asset comes back as the same reference, and a missing name returns null. I also update the returns comment to say that GameObjects come back as copies.